The LiveTV remote-key code no longer builds against the reworked config wrapper: the string key it reads for the pay-TV provider has been renamed, and GetConfigStr now returns a different type. The component should compile and still send key commands to the right provider path.

Today the remote-key routine reads the provider value with ConfigAdapter.EStrKey.PayTvMvpdValue into an int result. It then switches on mvpdValue to choose the provider-specific path on the local service, for example ".../directv/remotekeycommand/Guide". The config wrapper has moved to new key names across LiveTV. Sibling files switch from cs_last_tvviewer_status to TvviewerStatus and from OSP_STR_COUNTRY_CODE to CountryCode. They also read the provider's IP-control value through IpControl, which appears to be the key this routine needs. I will read EStrKey.IpControl instead, and take the result as bool, since GetConfigStr now seems to return that. The using for the Extern namespace probably becomes unused, but I still need to check that nothing else in the file depends on it.

I am deliberately leaving the result unchecked, as the existing comment says. If the read fails or gives an unexpected string, the switch's error branch already handles it, and the value check is what matters. A test should confirm three things: each of the two known provider values builds its own URL; any other value, including an empty one, goes to the error path; and the key read is the same one the preview-binding code uses.